When reading the product description fails partway through, `Next` keeps walking whatever partial product list was built before the failure. The list is never read again, so callers silently get an incomplete set of products for the rest of the object's life. Separately, every initialisation attempt hooks the assembly resolver onto the app domain once more, so repeated attempts pile up duplicate handlers. A failed read should leave no partial list behind, so a later call reads the description again and returns the complete set. The resolver should stay attached only once.

Today `initializeProgramCollection` assigns `FPrograms` straight from `CreateInstance` before it does anything risky. It then attaches `AssemblyResolver`, calls `ReadDescribeFromFile` through reflection, and walks platforms and programs, adding each one not already `Contains`-ed. If anything after the first assignment throws, `FPrograms` is already non-null. `Next` guards initialisation with `FPrograms == null`, so it never retries. It goes on to read `Count` and hand out the partial contents. The existing comment in `Next` even says as much. The fault is simply that the field is published before the collection is complete.

My fix is to build into a local, `objPrograms`, for the whole loop and assign `FPrograms` only after the loop ends normally. That way the null check in `Next` keeps working as a "not yet successfully read" flag, and a failure leaves the field null for the next call. I could instead catch the exception inside the method and reset `FPrograms` to null. But that means duplicating cleanup and deciding what to swallow. Publishing last is simpler and keeps exceptions flowing to the `try` in `Next` as before, though I still need to check what that handler does with them. I will update the comments on `Next` and at the null check so they describe the retry behaviour rather than the old partial-list behaviour.

Retrying exposes a second problem. Every entry into `initializeProgramCollection` adds `AssemblyResolver` to `AppDomain.CurrentDomain.AssemblyResolve`. Before, a failure meant no retry, but with retries each failed attempt would stack another handler. Removing the handler before adding it keeps exactly one attached; removing one that isn't attached is harmless. The handler stays attached after success, as it does today.

One edge case: if the description reads fine but yields no programs, `FPrograms` becomes an empty collection. `Next` then returns false and does not rebuild, matching the documented "not rebuilt once empty" behaviour. Tests should pin down that after a forced failure in `ReadDescribeFromFile` or in the loop, `FPrograms` stays null and a later successful call returns the full deduplicated set. They should also check that repeated failed calls leave only one resolver subscription.